The station DBF export writes two fields named "pin_Unit" and "Pin_Unit", which differ only in case. DBF readers treat field names case-insensitively, so they cannot tell the two apart and may lose or confuse a column. The unit of calcPin needs a distinct name.

GetStationFieldDesc builds the field descriptors for the station DBF. Its order has to match the field list that WriteStations builds. The field after calcPin is a string named "Pin_Unit", and an earlier field is named "pin_Unit". The existing comment already warns that tools may not tell them apart. In practice that means a reader may reject the file, show one column twice, or look up the wrong value. Suppressing the warning is not enough, so I am renaming the calcPin unit field to "cPin_Unit". This follows the pattern next to it, where calcCap pairs with "cap_Unit". It is also short enough for the DBF field-name length limit, which I recall as 10 characters; "Vp_refProc" already uses ten.

Only the name changes. The position, type and order stay the same, so WriteStations should still line up with the descriptors. WriteStations or any reader that looks fields up by name still needs a check for "Pin_Unit". The comment should say why the name differs. A test should write a station file and check that every field name is unique when compared case-insensitively, and that calcPin's unit is in "cPin_Unit".